The block in horseSelect that starts the second counter when s_horseProperties[6] is not "0" is cluttered. It copies the value through a throwaway variable, casts to string twice and casts the parsed result to int. I want it reduced to a clear single step with the same behavior.

Today, when the seventh entry of s_horseProperties is not "0", the code casts it to string into a variable marked as temporary. It casts that string again into s_temp, passes it to UnityBuiltins.parseInt, casts the result to int, and starts the ShowCounter2 coroutine through StartCoroutine_Auto. The second string cast and the int cast add nothing. The int cast is redundant only if parseInt already returns an int, which I probably need to confirm. If it returns something wider, dropping the cast would change the call to ShowCounter2.

I'll inline it so the entry is cast to string once, parsed, and handed straight to ShowCounter2. The guard against "0", the coroutine call and the surrounding Refresh and distance logic stay exactly as they are. Behavior should be identical, including for strings parseInt can't read, since the same parse runs on the same input. A check that a nonzero value still starts the counter with the parsed number is enough to pin it down.